In the settings window, the feeder configuration and panel schedule configuration drop-downs set a selected item but never get their list of choices. The offset, rise, run, length, rotation angle, bend summary and junction name parameter drop-downs have the same problem. Users cannot see or pick a configuration or parameter there. The window can also fail to open when no conduit types are in the spacing matrix. Each drop-down should list the Setup's configurations or the document's available parameters by name, with the stored choice pre-selected. The window should open cleanly when the spacing matrix is empty.

Right now the window's load code assigns SelectedItem on ConfigurationCombobox, PanelScheduleConfigurationCombobox and the seven parameter combo boxes. Nothing in these lines gives them an ItemsSource, so unless the XAML binds them somewhere I still need to check, the lists are empty. Setting SelectedItem on an empty ComboBox has no visible effect. Setup already exposes FeederConfigurations, PanelConfigurations, AvailableParameters and AvailableParametersSchematic, so the data exists; it just isn't wired up. The conduit type branch also indexes Items[0] unconditionally when spacing doesn't apply to all types. With no SpacingSettings keys that throws.

I set ItemsSource and DisplayMemberPath = "Name" in code, right before each SelectedItem assignment. The source has to exist before the selection or the selection won't stick. For the parameter boxes I loop over the seven controls. Only JunctionNameParameterComboBox draws from AvailableParametersSchematic; the others use AvailableParameters. I keep the wiring in code-behind like the surrounding assignments, for example DataGridSwitchboardSchedules.ItemsSource, rather than moving to XAML bindings. That way the order relative to SelectedItem stays explicit. For the conduit types I fall back to null when Items.Count is zero, and I keep the existing ApplyConuitTypeSpacingToAllTypes branch as is.

There are edge cases. The pre-selected objects such as OffsetIdParameter must be the same instances as those in the lists, or equal by Equals; otherwise selection silently fails. That probably depends on how Setup resolves stored parameters against document ones, so it needs a look. The default configuration getters may return null when no configuration is marked default, which simply leaves nothing selected. A test should open the window, or exercise this load code, against a Setup with configurations and parameters. It should check that each box lists the expected names and shows the stored selection, and that an empty SpacingSettings leaves ConduitTypeComboBox unselected without throwing.